The custom framing connection code refers to the symbolic preview of an opening that a connection's screen shows, but that preview type cannot be resolved where it is used, so the project does not build. It should compile, and a connection should keep the preview it was given.

This file already works with the custom framing joins. It imports the Controlers and ViewModel namespaces under CustomFramingJoins, along with the LayeredTypes opening configurations. It probably refers to the symbolic opening preview by its short name, since that is the only kind of name the compiler would fail to find here. The preview class sits in the DefaultConfig.ViewModel.SymbolicFamily namespace, which this file does not import. I am defining the class there as a plain holder for now, because the connection only needs to keep the instance it was handed.

I could fully qualify every use, but that would break the file's pattern of short names resolved through a using block. So I will import the namespace next to the other DefaultConfig imports. I still need to check that no other imported namespace has a type with the same short name, because that would make the reference ambiguous. Other files in this area are dropping usings they no longer need, and that does not affect this file. A test should check that the project compiles and that a connection keeps the same preview instance it was given.